The evaluation code is full of explicit casts that add nothing. Nulls are cast to the field's own type, `this` is cast to its base class when it is passed as an argument, and new translation nodes are cast to a type they already convert to. Values are also cast to `object` before `Equals`. This noise makes the subscripted-term and block-reference code harder to read and review, and it hides the casts that actually matter. I want these redundant casts cleaned out. Behaviour must stay exactly the same: the same overloads are called, and the same exceptions are thrown with the same messages.

Right now the code that builds the advance and assemble value nodes does three things in order. It creates a `ValueNode` under the context. It registers the new unit with `unit.GetInputs().AddUnit(valueUnit)`. Then it calls `SetValue` with a fresh `AdvanceBlock` or `AssembleBlock`, cast to `CodeDomAdapters.CodeGenerator`. The two `SubscriptedTerm` constructors assign `null` to `keys` or `names`, each time with a cast to the field's own array type. `Transform2` through `Transform5` end by throwing `InvalidTermException`, with `this` cast to `CodeDomAdapters.Expression` and the message "The array subscript mismatch". The element comparison loop calls `left[i].Equals((object)right[i])`.

None of these casts changes what the compiler already infers. A `null` assigned to a typed field needs no cast. `this` inside `SubscriptedTerm` already converts implicitly to `Expression`. The `AdvanceBlock` in the other file derives from `ComputeNodeBase`, which already returns itself as a `CodeGenerator` elsewhere, so the upcast in `SetValue` is probably implicit too. The casts only make the code harder to read. They also make it harder to spot the few places where a cast does pick an overload.

I'll simply delete each redundant cast in place. I could restructure the helpers, introduce locals, or fold the four transform throws into one helper. All of those would change the shape of the code and make the review about something other than noise. Keeping the statements identical apart from the casts keeps it easy to check that nothing moves. In particular, `AddUnit` stays ahead of `SetValue`, which the comment relies on: the dependency must exist even if setting the value fails.

The real risk is overload resolution. A cast to a base type can be there on purpose. Before dropping each one, I need to confirm a few things:
- `SetValue` has no second overload, for example one taking `Expression`, that an `AdvanceBlock` or `AssembleBlock` would match more specifically without the cast.
- `InvalidTermException` has no constructor taking a more derived type than `Expression`.
- The element type in the comparison loop has no typed `Equals` overload, such as an `IEquatable<T>` implementation, that would win over `Equals(object)` once the cast is gone. If it does, dropping the cast would quietly change equality semantics.

If any of these checks fails, that cast stays. The companion files follow the same rule: `chainArg.SetValue((CodeGenerator)block)` and the `countArg` and `predArg` calls keep their casts, presumably because those casts are load-bearing.

The same cleanup runs through the related files:
- `BlockReference`: its null assignments, `CreateTransfer`'s conditional, and the `ReferenceEquals` call in `Equals`. That call takes `object` parameters, so it stays a reference comparison and the comment about keys compared by reference still holds.
- The two `UnlinkBlock` functions: the `ChangeArgs` casts on the node constructors, and the `SetValue` calls for the entity and value arguments.
- The `AdvanceBlock` node: its factory methods, `Translate`'s format argument, and its null initialiser.

The build has to come out clean, with no new ambiguity errors, and I'll check whether other files in the project get the same treatment.

Tests should pin down that behaviour is unchanged:
- A subscript mismatch in each `Transform` variant still throws `InvalidTermException` carrying the term and the exact message.
- Subscripted terms built with names and with keys still leave the other field null.
- The comparison loop still treats equal elements as equal and unequal ones as unequal.
- The generated value node still has its `AdvanceBlock` or `AssembleBlock` as its value, and is registered as an input of the calling unit.